The level-up screen keeps the Huge Heart sprite as a real, named object inside its visible menu, even though it is only a source for the sprite shown on the reward at level 25. It should never appear in that menu or be matched by a scripted lookup by name, while the level-25 reward still gets the right sprite.

Today the level-up builder creates myHeart with Build.Sprite under lMenu, names it "HugeHeart" and then deactivates it. That leaves a stray object in the visible menu. Its state depends on that one SetActive(false), so if anything re-enables myHeart it probably shows up in LevelUpMenu. Its name also collides with name-based lookups: Program.Find now looks first for an active, unshrunk object with the exact name, so a "HugeHeart" in the menu could win over the object a script means.

The manager probably reads only the sprite's name to dress the reward. So I build the sprite as a child called "Sprite" under a parent "HugeHeart" made with Build.Inactive beneath lObject rather than lMenu. The sprite stays hidden in the hierarchy even if it is enabled, sits outside the menu, and no longer carries the "HugeHeart" name. I drop the explicit SetActive(false). A test should win a level-up and check that the screen output lists no heart under LevelUpMenu. The level-25 reward should still use the AMULET_HugeHeartAmulet sprite.